The UI test helpers cannot drive the program from its real entry point. There is no way to invoke a static method such as `Program.Main`, so a test cannot start the application, script the login window and check that a refused login ends the program without the main window opening.

`Call` resolves the method through `owner.GetType()` and invokes it on `owner`. Passing `typeof(Program)` therefore looks up methods on `System.Type`, not on `Program`. I'll let the owner be a `Type`. The method is then looked up on that type and invoked with a null target. An ordinary instance owner behaves as before. `Any | BindingFlags.Static` is already in the flags, so a non-public static `Main` is found. Unwrapping `TargetInvocationException` stays the same.

The other problem is timing. The form watcher currently runs the matched handler synchronously, at the moment it picks up the form. When the form comes from `Main`, that moment is probably before its message loop is running. A handler that clicks OK, shows a message box and then clicks Close would then act on a form that is not yet fully up. Posting the action with `f.BeginInvoke` defers it until the form's own loop pumps it. Existing tests that rely on the handler running immediately still need a look. The new test should pin down the refused-login message text and that no `FormZalveNixMain` is left open.